Several file-format classes do not fully satisfy the IFileFormat interface. FileTypeANS and FileTypeHTML do not expose font width, font height, or state through it. The project should compile with every format honouring the interface, so callers can treat all formats the same way.

The interface now requires FontWidth and FontHeight, and it also requires a read-only State of type eStatus. In this file FileTypeANS is a partial class, and it appears to keep its own _FontWidth and _FontHeight backing fields, probably declared in another part of the class. So for ANS I am writing explicit property bodies over those fields. I am not using auto-properties there, because they would implicitly declare their own _FontWidth and _FontHeight fields, which would clash with the existing ones. FileTypeHTML has no such fields, so plain auto-properties defaulting to -1 are enough. That default matches what FileTypeBIN and FileTypeXBIN already use. State on HTML starts at eStatus.NewObject and is read-only.

I still need to check that FileTypeANS already satisfies State somewhere, and that HTML does not declare FontWidth or State in another partial part. Either one would give a duplicate member. The other format classes, BIN, XBIN, Unicode and WC3, need the same Implements clauses and matching event signatures. A build that compiles is the main check. A small test should also confirm that a fresh FileTypeHTML reports -1 for both font sizes and NewObject for State when read through IFileFormat.